Several reduction and group-blank enums carry alias members that share a value with a canonical member, for example AfterReduction for PostReduction, Onset for OnsetTime, and Rate2Point for VmaxUnitsPerSec. The aliases make the code confusing to read: "Rate2Point" sounds like a two-point rate but is the units-per-second Vmax. They also make the name printed for a value ambiguous. The aliases are to be retired, so the data reduction dialog's view model must refer only to the canonical names. The dialog should look and behave exactly as it does now.

The reduction dialog's view model uses the alias spellings everywhere it touches these enums. The group-blank code compares and assigns GroupBlankModes.AfterReduction and BeforeReduction. This happens when it initialises IsAfterReductionChecked, in the SelectedGroupBlankMode setter that chooses the combo entry, in the combo-item setter that writes the mode back, and in the IsAfterReductionChecked setter. The presentation-logic setters for optical density, transmittance, polarization and anisotropy test for ReductionOptions.Onset before they rebuild VMaxPointsOrOnsetODLabelText. The visibility switch groups Rate, Rate2Point and Rate3Point into one case and Onset into another.

All of these aliases are being dropped from the enum declarations, so every reference has to move to the canonical member. AfterReduction maps to PostReduction and BeforeReduction maps to Raw. Onset maps to OnsetTime. Rate maps to VmaxMilliUnitsPerMin, Rate2Point to VmaxUnitsPerSec, and Rate3Point to TimeToVmax. Each alias was declared as equal to its canonical member, so the numeric values do not change. The comparisons, the combo mapping and the switch cases should therefore behave exactly as before, and this is a rename rather than a change in logic. The three Vmax cases are still three distinct values, so merging them under canonical names cannot create duplicate case labels.

I considered keeping the aliases and only marking them obsolete. That leaves the main problem in place. When several names share a value, ToString returns one of them and which one is not defined. Readers also keep meeting names like VmaxThermoRamping or Rate2Point that suggest a different meaning from the value they hold. Removing the aliases and moving every caller to the canonical names in one step is cleaner. The compiler will then report any reference I miss, which is a better guard than a warning.

Some comments in this file still describe the modes as "BeforeReduction" and "AfterReduction". For example, one says the combo's index 0 is BeforeReduction and index 1 is AfterReduction, and another says anything other than the first entry maps to AfterReduction. These describe user-facing concepts, and the mapping they describe still holds: Raw is index 0 and PostReduction is everything else, including a null combo text. The asymmetry matters. The combo-item setter sends any text other than entry 0 to PostReduction, and the SelectedGroupBlankMode setter sends any mode other than Raw to entry 1. So values such as the 1000-range view-controller members also land on entry 1, and that must stay unchanged.

Other places move to canonical names in the same step. The settings initialisation compares against OnsetTime and the three Vmax members. The combo item list is built from the canonical options, and the option-to-text converter switches on LambdaAtMinimum, TimeAtHalfMaximum and similar members. The GraphType, curve-fit, profile, correction and presentation-logic enums lose their aliases too, so any other code that still uses those alias names probably needs a look. One change nearby is not a pure rename: a non-absorbance, non-polarization detection type is now set to DataPresentationLogics.UnDefined instead of Raw. I should check how this view model treats UnDefined, especially in the onset-label and limit-reset paths.

A test should pin down the behaviour that the rename must not move. Setting SelectedGroupBlankMode to Raw should select combo entry 0, and any other mode should select entry 1. Setting the combo text to entry 0 should store Raw, and any other text, including null, should store PostReduction. Toggling IsAfterReductionChecked should set PostReduction with the grid visible, or Raw with the grid collapsed. Each of the three Vmax options should show the kinetic-reads controls, and OnsetTime should hide them. With OnsetTime selected, changing presentation logic in each of the four modes should rebuild the onset label with the unit for that mode.